The rope spring solver in ProjectTower.physics uses meaningless local names such as vector, num and vector2 for the separation between the two masses, their distance and the accumulated force. That makes the stretch, damping and force-application logic hard to read and review. The wanted result is clearer naming in that block, with the physics behaving exactly as it does now.

Right now the solver takes mass1.pos minus mass2.pos as the separation, caps its length at 100, and adds a restoring force only when that length is greater than springLength and not zero. The result is string-like, pulling when stretched and doing nothing when slack. It then always adds damping on the relative velocity scaled by frictionConstant, applies the sum to mass1 and its negation to mass2. The locals vector, num and vector2 hide all of this, so the existing comments have to do the explaining. I'll rename them to offset, distance and force, which match what they hold and what the comments describe.

This is a rename only. I'm keeping the conditions, the 100 cap, the zero guard and the order of operations exactly as they are, including the unchanged check on mass2.force.Y that follows. I'm not reworking the formula, even though offset / distance could be a normalize call, because that would bring in behavioural risk. These are locals, so nothing else needs to change. An existing simulation step should give identical mass forces and velocities before and after, stretched or slack.